The admin portal's model display text swaps "Ara" for "Ara Digital Twin" wherever it appears, ignoring case. This mangles longer names that contain "Ara", such as an existing "AraDigitalTwin". Only a standalone "Ara" should be replaced, so displayed model names stay correct.

Right now the getter calls string.Replace with DeviceModel.Ara.ToString() and InvariantCultureIgnoreCase. That matches "ara" anywhere inside the model string. "R16, ara" becomes "R16, Ara Digital Twin" as intended. But a value that already contains AraDigitalTwin, or any word starting with or containing "ara", also gets its substring expanded, which corrupts the text. I want whole-word matching. string.Replace has no word-boundary option, so I'll switch to Regex.Replace with \b on both sides of the enum name and RegexOptions.IgnoreCase. That also means adding the System.Text.RegularExpressions using.

The enum name is plain letters, so interpolating it into the pattern needs no escaping. The comment should say that longer names are left alone. Tests should cover several cases. "R16, ara" and "ARA" should expand. "AraDigitalTwin" and a word like "Paragon" should stay unchanged. A comma-separated list with Ara between other models should get exactly one replacement per standalone token.